The check for whether a folder's access rules are protected exists twice: once where folders are walked and once where empty folders are removed. The two copies handle Mono and unreadable rules the same way today, but they can drift apart. The check should live in one place so both callers always agree.

Today the removal routine in this class calls Directory.GetAccessControl(m_Path) in a try block and returns early if AreAccessRulesProtected is true. It treats PlatformNotSupportedException, which Mono throws because it keeps no access rules, as not protected. It treats UnauthorizedAccessException as protected. The directory walk in another file repeats the same try/catch around subDirectories[i]. Its catches are the same, just written with empty bodies and continue. I'm making one public static helper in this Directories class that returns true for protected rules and for unreadable ones, and false on Mono. Each caller then reduces to a single if. I'm putting it in this class instead of the walker because the removal code here is already a user of it.

The edge cases must behave exactly as before. Mono means not protected and the folder is still processed. An unauthorized read means protected and the folder is skipped. The comments move onto the helper so the reasons stay documented in one place. A test should pin all three outcomes of AreAccessRulesProtected, and show that both callers skip a folder whose rules cannot be read.